The installer can extract and re-check a bundle, but nothing builds a bundle from the signed installation manifest the server publishes. That means nothing checks the manifest's signature or rejects a manifest with bad contents before extraction starts. I want one call that takes the raw envelope bytes and the release public key and returns a bundle only if the signature and every payload rule hold. Any failure should be an InvalidDataException. The bundle must keep the exact bytes it was given, because they are later stored next to the installed version.

InstallationBundle already has a constructor that takes a payload and the manifest bytes. IsSafePath allows only relative, slash-separated paths with well-formed segments. Extraction and VerifyInstalledAsync then work from the payload's file list. What is missing is the step that turns untrusted bytes into that payload. The release catalog now exposes an internal ReadSigned<T> that reads the payload/signature envelope and checks the RSA SHA-256 signature. It also exposes its lowercase Digest regex as internal. I will reuse both rather than write a second envelope reader, so the catalog and the manifest share one signature path.

After ReadSigned, I reject the payload unless all of these hold. Format is 1 and sequence is at least 1. Version is present, passes IsSafePath and contains no '/', so it is one segment and can name a folder under versions. Files is non-null. Every entry is non-null, has a path that passes IsSafePath, has a SHA-256 matching Digest, and has Bytes of zero or more. Empty files are allowed here, unlike catalog assets, which need a positive size. "Elmeza.Launcher.exe" must be among the paths. Unlike the catalog, the manifest has no issue or expiry window and no minimum sequence, so I don't invent one. I pass the original byte array through untouched as SignedManifest, so the copy written as installation.signed.json is exactly what was signed. Separately, in extraction and in the installed-file check, I'm switching the entry, output and input streams from await using to plain using. The reads, writes and hashing stay asynchronous; only disposal becomes synchronous. I still need to confirm that this suits the stream types used.

Tests should cover these cases. A valid manifest yields a bundle whose payload lists the launcher and whose SignedManifest equals the input. Each rule on its own (wrong format, missing launcher, uppercase digest, a version with a slash, negative bytes, an unsafe path) gives an InvalidDataException. A bundle built this way extracts into versions/<version>-<hash> and stores the manifest bytes unchanged.